The background workers that read rows from Oracle open a data reader and never dispose it. This happens on every path: when the read completes, when it fails, and when it is cancelled partway. Readers and their cursors pile up over repeated queries. Each reader should be released as soon as the loop that reads it ends, whichever way it ends.

Right now the worker calls properties.Query.ExecuteReader(), loops with Read(), and adds GetDateTime(0) to times. If CancellationPending is set, it sets e.Cancel, zeroes dataPoints and returns early. Nothing ever disposes the OracleDataReader. The early return, an exception caught by the catch, and a normal finish all leave it open until the finalizer runs, and that probably holds a server cursor open. I could add a finally block that checks for null and disposes the reader. One other worker already has that pattern, but only for properties. Here, though, the reader is local to the try block, so a using block around the loop is simpler. It covers the cancellation return and exceptions without hoisting the variable out of the try.

The loop body itself stays the same. The same treatment applies to the snapshot reader in the other worker. It also applies to the finally block that currently disposes only properties, which should dispose the reader too. A test should cancel partway through the read and check that the reader is disposed, and should do the same when Read throws.